The PC-use balance shown for a contract in the contracts window is wrong once a contract has more than one payment row. It reports the balance from the first payment ever recorded, not the current one. The window should show the latest balance so staff see what the customer actually has left.

getContractPCuseBalance runs "Select top 1 Round(Secondsbalance/60,1) … from tblContractPayments where ContractID = ? order by ID". Ascending order means TOP 1 always picks the oldest payment row. Its Secondsbalance is probably the starting balance before any later purchases or use. frmContractsNew's showContract puts this value next to the time and MB balances, so the figures disagree as soon as a second row exists. The fix is to reverse the order so the row with the highest ID, the most recent one, wins. The rounding to one decimal and the "-1" result when there is no row or the query fails stay as they are.

I reverse the order by sorting on the negated ID instead of adding DESC. For a numeric unique ID this gives the same newest-first order without changing the query's structure. I still need to check that the OLE DB provider accepts an expression in ORDER BY. IDs are unique, so there are no ties. A test should create a contract, add a second payment or use, and check that the reported balance matches the newest row, not the first.